The test class for cSQLiteDrvDatabase ties itself to a job list in a separate document. Its summary comment points at ../shared/JOBS.md, and every test name starts with a job number such as J1 or J4. Anyone reading or running the tests has to know that outside document to make sense of the names. If the document moves or its numbering changes, the names and the comment become misleading. The tests should describe themselves. Each test name should say only what is being checked, and the class summary should describe the tests without pointing to an outside file or numbering scheme.

The test class opens each cSQLiteDrvDatabase test against its own database file in the temp folder. Its summary comment says there is one test per job of ../shared/JOBS.md, J1 to J7. Each test method carries the matching prefix, running from J1_OpenDatabase_OpensTheFile_OrFailsOnAMissingFolder to J7_PointerHelpers_ReadUtf8_AndAZeroPointer. J4 covers two methods, both about ExecuteQuery: one on column typing from the first row, the other on whole reals, nulls in number columns and refusing text.

The cause is that the code is coupled to a document outside the test project. The rest of each name already says what is tested, for example CloseDatabase_Disconnects_AndASecondCallIsHarmless or GetTables_ListsMainAndTempNamesSorted_WithoutInternalNames. So the prefix adds nothing a reader needs, and it only makes sense to someone who has JOBS.md open. A relative path in a doc comment is also fragile: it breaks quietly when folders move, and nothing fails when it does.

I could keep the numbers and make the comment explain them, or replace the prefixes with xUnit traits. Both keep the outside numbering alive, and that is the thing I want gone. Dropping the J prefixes and rewording the summary to "one test a job of the library, each with its error path" keeps the intent of the comment, which is one test per capability plus its failure path. It also ties that intent to the library itself instead of a file. I keep the rest of the summary as it is: tests run through cSQLiteDrvDatabase on a database file of the test's own in the temp folder.

I need to check for edge cases. After the prefixes go, the two J4 tests must still have different names. They do: ExecuteQuery_TypesColumnsFromTheFirstRow and ExecuteQuery_KeepsRealsWhole_AndNullsInNumberColumns_AndRefusesText. No other test should end up with the same name as one of the renamed ones. The test bodies, the [Fact] attributes, the setup and Dispose all stay the same, so behaviour does not change. Only discovery names change. Any filter in a build script or CI setup that selects tests by the J prefix, such as a filter on "J4_", would then match nothing, so that still needs a look. Test-result history keyed by the fully qualified name will also show these as new tests, which is acceptable.

Beyond this file, I should search the repository for other uses of the J1 to J7 labels or references to JOBS.md. A README or the job document itself might cite these test names. Whether that document should stay is a separate question. I am not deciding it here, and I only note it for follow-up.

No new test is needed, because no behaviour changes. The check is that the suite still builds and every method is still found and passes under its new name: OpenDatabase, CloseDatabase, ExecuteNonQuery, the two ExecuteQuery tests, GetTables, Transactions and PointerHelpers. The count of discovered tests should stay the same as before, which confirms that the rename neither dropped nor merged any of them.